The Network Settings page shows a directory server form (server name, port, domain, service account username and password), but none of it is backed by the settings. Values never appear on the page and submitting changes nothing. The form should show and save the stored settings, and the stored password must never be displayed.

Today the network settings view model carries options such as DirectAuthenticatePINWithActiveDirectory, but it has nothing for the fields the page's directory form posts. The view probably also refers to an id, a connection-test flag and a device sign-in options flag that the model lacks. I will add the form's fields under the names the page already uses and map them by hand in the mapper, rather than relying on SafeMapper to match differently named members. They map to Hostname, Port, NetworkSecurity.ActiveDirectoryInfo.Domain, ServiceUsername and ServicePassword. Id, ShowConnectionTestResults and PAAuthenticationOptions stay at their defaults because nothing stored here backs them.

There are edge cases. The password is never copied to the model, and an empty posted password keeps the stored one. If NetworkSecurity or ActiveDirectoryInfo is null, reading the domain yields null and writing it is skipped. The controller also needs a POST Edit action that checks only the posted fields, because stored values may fall outside the form's ranges. It needs an Index action that redirects for the heading link. NavigationHeaders in the view also needs qualifying. Tests should check that values round-trip, that a blank password leaves the stored one in place, and that a missing ActiveDirectoryInfo does not throw.